The shared web-api contracts no longer build: many files import the core enums in a way the compiler rejects, so enum names such as TalsaTixPlatformType do not resolve. They should compile again, using those short enum names unchanged, across the selection, model and request-DTO files.

Each of these files has a plain using directive for TalsaTix.Mobile.Core.WebApi.Shared.Enums.CoreEnums among its opening usings. That treats CoreEnums as a namespace. CoreEnums is really a type that holds nested enums, which newer code confirms by importing the Enums namespace and writing CoreEnums.TalsaTixPlatformType. A normal using directive cannot name a type, so the import fails and every bare enum reference in the file goes unresolved.

I could qualify each reference as CoreEnums.Something, but that means touching every use site in many files. Switching the directive to using static keeps the existing short names working and changes one line per file. I apply the same change wherever the old directive appears, and other affected files probably still need a look. The risk is that a nested enum name now clashes with another type in scope, which would show up as an ambiguity error. The test to pin down is that the project compiles and the enum references bind to the CoreEnums nested types.